The ExportTests class summary no longer matches this edition. Its designer hides and disables the 配置导出 and 报价导出 menus, so a reader expects those exports cannot be tested. The documentation should say that their twelve items are still exercised through the program's own handlers.

The class summary only says that jobs D7 to D10 cover the fifteen exports of the 设计 menu, answered No (save), and the tools. In this edition the designer hides and disables the 配置导出 and 报价导出 menus. A reader who opens the running form and sees those menus unavailable will probably think the tests reach items a user cannot click, or that the tests are broken. The Export helper takes a Func that picks a ToolStripMenuItem off Form1, which hints at how the items are reached, but nothing states it.

I'll expand the summary into a multi-line doc comment that names both menus, counts their twelve items, and says they are clicked only through the program's own handlers. This is documentation only. I won't re-enable the menus in the tests, because that would test a state the shipped form never has. Whether the Export helper really goes through the handlers for hidden and disabled items still needs a check elsewhere in the file.